The place fields for items 2 and 3 (Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace, Tb_Rem3_ShowPlace, Tb_Rem3_SetPlace) reject values above 2, but they let negative numbers through. The warning the user sees already says "Only number (0 -> 2)", so a value such as -1 should be refused in the same way as 3. Today a negative entry is accepted and goes on to the device as if it were valid. Every place field should enforce the full 0 to 2 range, whether the value is confirmed with Enter or by the other handler, on this form and on the related forms.

Each of the four place text boxes has two handlers. One is a KeyDown that acts on Enter, and the other is a second handler, probably the one that runs when focus leaves the box. Both start by converting the text with Convert.ToDouble and testing it against one condition, greater than 2. When that condition is true they build the "Only number (0 -> 2)" message and caption and do not go on. The message promises a lower bound of 0, but no code checks it. So -1, or any other negative number, is treated as in range.

The cause is that the guard only checks one side. I want to keep the current structure, a single rejection branch at the top of each handler that shows the existing message. So I will add a second test to the same condition: the value is rejected if it is greater than 2 or less than 0. I considered parsing the text once into a local, or moving the range test into a shared helper. The surrounding code already calls Convert.ToDouble again wherever it needs the value, and the related forms use the same inline style. Keeping the fix inline and mirrored across all eight guards makes the forms easy to compare and keeps the change small. The related forms write the guard the other way around, as an "accept" condition of at most 2. There the matching fix is to also require at least 0, joined with and.

There are some edge cases to think through. Both ends are inclusive: 0 and 2 stay accepted, and only values strictly below 0 or strictly above 2 are refused. A fraction within the range, such as 1.5, still passes here and is rounded later when converted. Negative fractions such as -0.5 are now rejected because they are below 0. Text that is not a number still makes Convert.ToDouble throw before either comparison runs, and the handlers sit inside try blocks, so that path stays as it is. A parsed NaN compares false both ways and would still slip past this guard. That needs a separate look rather than being folded into this fix.

This file is not the only place that needs the change. The sibling forms have the same handlers for these four boxes, and each needs the lower bound. Several of them carry comments saying only the upper bound is tested. Those comments have to be reworded so they do not describe the old behaviour. One comment in a sibling form notes that SetPlace is checked while the ShowPlace value parsed alongside it is not. I will leave that as it is for now and keep this change to the bounds on each field's own value.

A test should check both handlers of each of the four boxes. It should enter -1 and confirm the range message appears and nothing is written. It should enter 0 and 2 and confirm they go through. It should enter 3 and confirm it is still refused. It should enter non-numeric text and confirm it still ends up in the existing catch path.